The user-type enum has piled up many alias names for the same few values, such as a lowercase "aluno" and "Nenhum" standing for "Todos". This makes it unclear which name to use. We want one name per value everywhere, with sync behaviour unchanged.

In this scheduler, GetTipo maps a null or unrecognised type string to UtilizadorTipos.Nenhum and maps "student" to UtilizadorTipos.aluno. The tier-1 lookup later compares usr.Tipo against the same lowercase alias. In the enum, Nenhum is declared equal to Todos and aluno equal to Aluno. So these are only alternative spellings. Once the aliases are deleted from the enum, this file no longer compiles. Keeping the aliases would leave the confusion in place, so I point each use at its canonical member: Todos for the null and default branches, Aluno for "student" and for the non-student check. The numeric values stay the same, so mapping and tier logic behave exactly as before. The "faculty" branch already uses Professor.

Other schedulers, partners and tests that use the removed aliases (Estudante, Trabalhador, Indefinido, Alunos, Empty) need the same substitution. The group-type enum is being normalised in the same way. A test should pin that GetTipo("student") yields Aluno and that null or unknown input yields Todos. It should also check that a non-student in escalão 1 still takes the cross-domain mail lookup.